The parameter dialogs keep their images in separate per-folder resource classes, such as Toolbox, Boosts, PositionCounter and a deeply nested Optimizing one. This duplicates resource plumbing and makes images hard to find or share. All dialog images should live in one shared Resource class under the ParameterDialogs namespace, and every designer file should point there.

Right now RotaryControl's designer code loads its switch image, Rotary_switch_0_100x100, and its background image, Ethernet_switch_Background_100x100, from global::Lanrovel.Gui.Deviceixxx.ParameterDialogs.Toolbox.Resource. Other dialogs do the same with their own folder-scoped Resource classes. I am merging these into a single Lanrovel.Gui.Deviceixxx.ParameterDialogs.Resource. Once the per-folder classes go away, every designer reference has to be retargeted or the build breaks. In this file that means only the two image assignments. The resource names stay as they are. I keep the global:: prefix so the reference can't be shadowed by a nested namespace.

I could keep thin per-folder wrappers that forward to the shared class. But that leaves exactly the duplication I am trying to remove, and designer files regenerate the references anyway. The merged .resx must contain every image name these designers use, including Linear_boost_300x225, integrator_signal_flow_600x250 and Imax_controller_875x400, and no two names may collide. The move also touches namespaces, and some files now need extra using directives, such as one for Psco, so I will rebuild the whole project. A useful check is to instantiate RotaryControl and confirm both images load as non-null.